The RST generator fails on some Doxygen input. A class with no member sections, such as a simple Shelf, produces no page. A function with no return type, such as a constructor, makes member listing fail, when it should appear with an empty type. Brace text in a description, such as "{product: count}", is read as a format item, so the page breaks or comes out wrong. All three should produce correct pages, and the text should appear exactly as written.

Right now the RST writer iterates compound.sectiondef directly. Doxygen omits that element for a class with no members, so the deserialized array is null and the loop throws before any page gets written. The fix is to iterate an empty sectiondefType array when it is null. That keeps the rest of the method unchanged, and the page simply has no member tables. A test should check that the Shelf page has no "Methods" heading and that its diagram file is still produced. The PlantUml generator needs the same guard.

For functions, the code takes member.type.Text.First() whenever there is no @ref. A constructor has neither Text nor @ref, so Text is null and First() throws. I'll use Text?.First() and fall back to an empty string, so the constructor is listed with a blank type column. The PlantUml side currently only checks Text != null, so there the condition needs to include the case where @ref is also null. Otherwise a constructor goes into the ref branch and fails on @ref.First(). A test can pin down both the RST table row for Stock() and the "+Stock()" line in the diagram.

For description text, each run has its "[]" replaced by "{i}" and then goes through String.Format. Any literal brace is therefore read as a format item. I'll double the braces before inserting the placeholder. The placeholder itself is added after the escaping, so it stays a real format item. A test should assert that "A shelf maps {product: count}." appears verbatim.